In the screen lock/unlock listener, the local variable that holds the default distributed notification center is named with a single letter in both the start and stop methods. That makes the code harder to read and scan. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the listener's setup method grabs NSDistributedNotificationCenter.DefaultCenter into a local called `d`. It then registers observers for "com.apple.screenIsLocked" and "com.apple.screenIsUnlocked", storing them in `_lockedObserver` and `_unlockedObserver`. StopListening does the same lookup into another `d`, removes both observers, and then disposes them. The one-letter name tells a reader nothing. It also sits near the workspace observer code, where "which center is this?" is a fair question.

I'll rename the local to `center` in both places. That matches what it holds and keeps the lines short. I'm keeping it a local rather than caching the center in a field, because DefaultCenter is cheap and a field would add state for no gain. The registrations, removals, dispose calls and their order all stay the same, so nothing else needs to change. A test isn't really warranted beyond confirming that start and stop still register and remove both observers.